The IRC chat panel's default server address points at the local machine. Most players run no IRC server there, so Connect fails until they find the setting and change it. Out of the box, the default should point at a real public IRC network's hostname.

The IRC settings class declares the server address twice. The `[DefaultValue]` attribute on `IRCAddress` names a loopback address, and the backing field `_IRCAddress` starts with the same value. The port default of 6667 sits right after it, and I'm leaving that as is. I want a hostname for a public network instead. I'll change the attribute and the initializer to the same string. If they differ, the property grid would treat a fresh instance as already modified. Reset-to-default would also land on a value the object never started with. The setting is described as taking an IP address or a hostname, so a hostname should already be accepted. Players who saved the local address before probably keep it, depending on how settings are persisted, so that still needs a look.

The tests that drive the Connect path reach a local IRC server through the settings default. They now need to set `IRCAddress` to the loopback address explicitly before calling `Connect`, or they would try a remote network. A test should check that a new settings instance exposes the new hostname. It should also check that the `DefaultValue` attribute matches the field's initial value.